The AnalyticsDashboardStudio component's filter code has leftover noise. Some checks on `_catalog` are followed by redundant null-forgiving operators, and dashboard filter types are written with fully qualified namespaces. This cleanup should remove that noise with no change in behaviour, so the code is easier to read and maintain.

In the method that fills `_automaticFilters`, the code returns early when `_catalog is null` and then still passes `_catalog!` to `AnalyticsDashboardFilterDiscovery.Discover`. `MainDashboardFilters` has the same problem: the ternary already yields an empty list when `_catalog is null`, and the other branch still writes `_catalog!`. The compiler's flow analysis narrows `_catalog` to non-null after those checks, so the `!` adds nothing. It also suggests a nullability doubt that doesn't exist. I'll drop it in both places and leave the guards as they are.

In the other part of the partial class, `AnalyticsDashboardFilterEngine`, `AnalyticsDashboardFilterSelectionHelper` and `AnalyticsDashboardFieldOption` are written with the full `Cyrodor.Analytics.Core.DashboardFilters` prefix. I'll add a using for that namespace and shorten them. The usings are per file, so that import only affects the file it's in. Nothing here changes runtime behaviour. The build, with no new nullable warnings, is the real check. Existing behaviour still needs a test: with a null catalog, the automatic filter list and the main filters list should both come back empty.